The generated protobuf serializer code does not build against the ProtoBuf library the project uses. Every place that writes or reads a varint-encoded field refers to the wire type as `WireType.Varint`, and the library's enum probably has no member by that name. This covers scalar integer and boolean fields, repeated integers, packed-array reading and the enum-type writers. Until this is fixed, none of these message types can be serialized or deserialized. The goal is code that compiles and produces exactly the same bytes on the wire as intended.

Most `Write` methods in this serializer follow the same pattern. It reads a field from the instance, skips it if it holds the default value, and otherwise emits a field header followed by the value. For integer and boolean fields the header is written with `WireType.Varint`. That covers `uint64_file_id`, `uint32_client_ip`, `uint32_result`, `bool_file_exit`, `uint64_up_offset` and `uint64_block_size`, plus the per-element headers for `rpt_uint32_up_ip` and `rpt_uint32_up_port`. The readers for those repeated fields also accept a packed, length-prefixed block. They loop on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the sub-item is exhausted. The enum writers for `APP_PIC_TYPE`, `BU_TYPE`, `CMD_0x388_SUBCMD`, `FILE_URL_FLAG` and `FILE_URL_TYPE` all emit field 1 with the same wire type before the mapped integer.

The problem is the name, not the logic. The ProtoBuf `WireType` enum the project links against probably spells this member `Variant`, so every `WireType.Varint` reference fails to resolve. The same spelling appears across the other generated serializer files. In those files the reference is sometimes the fully qualified `ProtoBuf.WireType.Varint` rather than the short form. So the work is a consistent rename, not a local fix.

I considered other options. I could add an alias constant somewhere, or introduce a local enum that maps onto the library's. Either would leave two names for one concept, and it would be easy for future edits to diverge from the library. A local enum would also need casts at every call site, because `WriteFieldHeader` and `HasSubValue` take the library's `WireType`. I can't add a member to an external enum. Using the library's own member name at each call site is the least surprising option and keeps this code aligned with the API it calls.

The wire format has to stay exactly as it is. The comments in one of the sibling files spell out what this code relies on. A field header is `(field number << 3) | wire type`, so field 1 as a varint is the byte 0x08 and field 4 length-prefixed is 0x22. Renaming the identifier must not change the numeric wire type, and I expect both names refer to the varint wire type. I'm also leaving the default-value skipping untouched. A real 0 still round-trips as absent, and an empty array is still written as a length-prefixed field while only a null one is skipped. The unknown-field handling that must come last stays in place as well.

Beyond this file, every generated serializer with the same spelling needs the same treatment, in both writers and packed-array readers. Some sibling files that declare parts of the partial `PBSerializer` class are also losing their enclosing `namespace Protocol.PB.Serializer` wrapper. I still need to check that all parts of the partial class end up in the same namespace, or they will stop merging into one type. I also need to confirm that nothing else in the project uses the old name.

A test should serialize a few of these messages and assert the exact bytes produced. Useful cases are a uint64 field with value 300, which should produce the header 0x08 followed by 0xAC 0x02, a true boolean, and each enum type. The same bytes should then be read back into equal objects. It should also feed a packed repeated-uint32 block into the readers for `rpt_uint32_up_ip` and `rpt_uint32_up_port` and check that every element is recovered.